When someone opens the host link window (cWallLink) for a floor type, every layer of the type should say correctly whether it lies inside the core boundary. Today the window's layer list probably never fills in that core-boundary flag, so the core can't be told apart from the finish layers. We also need proof that the whole path works: a core layer linked there to a framing configuration is saved, and framing the floor then uses that configuration's settings, not the defaults.

The HostObjectAttrbutesAndLayerInfo constructor takes the layers from hostType.GetCompoundStructure() and maps each one to a HostObjectLayerConfigVM with its function, width and thickness text. It never sets IsInCoreBoundary, so each layer probably keeps the default and reads as outside the core. The fix is to keep the compound structure in a local and mark a layer as core when its index lies from GetFirstCoreLayerIndex() to GetLastCoreLayerIndex(), both ends included. Revit defines the core by these indices, so I use them and not a guess from the layer's Function. If GetCompoundStructure() returns null, the layer list is empty and the mapping lambda never runs, so calling structure inside it does no harm.

The unit test alone would only cover the flag. I want a test of the whole flow the window drives. In FrameModifyCommandTests I create a "Joists" wood configuration through FrameLayersTests.Configuration with vertical stud spacing set to 3. For that I pass the fixture's _joist.UniqueId, so _joist in FrameLayersTests has to become internal. I set GLOBAL_STATE.FRAME_HOST_TYPE to FrameHostType.FloorFrame and put the old value back in a finally block, so later tests are not affected. Then I call FrameHostTypesMegaConfig.GetAllLinkInfo, look up the floor's type with FindInConfig, and take layer index 1.

The test asserts that this layer is in the core, sets its ConfigurationName to the "Joists" configuration's DisplayName (the value the window binds), and calls Persist. Then it runs cFrameWall and asserts that the floor has exactly one total frame and that its CommonWallFrameInfo.Spacing is 3. That proves the linked configuration was used. The test file needs usings for the FrameHostTypes view-model namespace and GarveDex.Revit.FramingExtensions4D.